Several server configuration view models write port numbers to the memory map with the same inline expression, copied into each primary and backup port. An empty entry becomes an empty string, a numeric entry is stored without leading zeros, and anything else is kept as typed. The duplicated logic is hard to read and could drift apart. Port normalisation should behave identically everywhere and be defined once.

Today every port setter repeats the same nested conditional. If the value is null or empty it writes "", otherwise it tries long.TryParse and writes the parsed number's ToString, so "080" becomes "80". A value that does not parse, which can only get through when validates is false, is written unchanged. This applies to the transmitter and CPX Ethernet view models, the cellular and GPRS ones, and the profile variant with its index argument. The copies are the problem. Each one declares its own out variable, and any fix has to be repeated everywhere.

I'll move the expression into a string extension method, NormalizePort, in GaltaLio.Utils, and call it at each SetParam site. Files that don't already import that namespace need the using directive. I'm not adding a shared base method on the view models because the call sites span unrelated classes. The behaviour has to stay exactly as it is. _channel.*.Port still gets the raw value. Tests should check that null and "" give "", "0080" gives "80", and "abc" gives "abc".